Renaming an instrument to a name that another queue already uses corrupts the server's queue table. The old entry gets removed and the queue gets renamed, and only then does the add fail. A rename onto an existing name should be rejected up front, leaving everything untouched.

Today the rename path checks that the queue exists and that oldName differs from newName ordinally. It then removes oldName from m_Queues, calls queue.RenameInstrument(newName), and adds under newName. If newName is already held by a different queue, Dictionary.Add throws, but only after the old entry is gone and the queue carries the new name. The instrument is then orphaned and inconsistent. The comment even documents this. The fix is to validate before any mutation: look up newName with TryGetValue and throw an ArgumentException naming "newName" if the hit is a different queue.

The key is case-insensitive, so a case-only rename like "GC1" to "gc1" finds the same queue. Comparing with existing != queue keeps that path working. A pre-check is simpler than rolling back after a failed Add, and the comment needs updating to match. Tests should pin down three things. Renaming onto another queue's name throws, and both the old entry and the queue's name stay unchanged. Case-only renames still succeed. Ordinary renames still work.